The project storage reader and writer for network interfaces and serial ports no longer build against the current interface definitions. They refer to connection-check type values and a parity type that the interfaces assembly probably no longer provides, and they carry stale namespace imports. Project files must keep loading and saving their connection-check settings and serial-port parity correctly, so the code needs to compile again without changing what gets stored in existing projects.

When reading a connection-check element, the loader takes the integer "type" attribute and the "uri" attribute. A type of 0 maps to eNetConnCheckType.None, and any other value maps to CustomUri. The writer skips the element when the interface is null or its check type is Disable. The serial-port reader casts the signed "parity" attribute to Csi.Parity. Those enum members and that type are probably gone or renamed in the interfaces project, and the Utl alias is probably no longer used. That is why the file stops compiling. Several sibling storage files have the same kind of stale imports to drop.

I am keeping the fix narrow. The non-zero type maps to eNetConnCheckType.Start, and the writer's early return tests NotConfigured. Parity becomes System.IO.Ports.Parity, because that standard enum is what the serial-port model probably expects now. I am not adding a translation layer. The stored integers for parity need a check against the System.IO.Ports values, so that old files decode to the same setting.

One subtlety: reading type 0 produces None, but the writer only skips NotConfigured. So an interface read as None will still be written out. I need to confirm what WriteConnTInfo emits for "type" in that case, so the value read back is unchanged. A test should round-trip a project with type 0 and with a non-zero type plus a URI. It should also cover each parity value, and check that an interface marked NotConfigured writes no connection-check element.